On a machine whose locale writes decimals with a comma, such as German, battle move sync messages lose their positions. A position like 1.5, 2.5 gets written with commas inside the numbers, and reading the message back splits it in the wrong places or fails to parse. Move messages need to round-trip the same way under any system locale, so that players on comma-decimal systems stay in sync.

The vector string helpers in R3SkillUtiliy build messages with `ToString("0.0")` and read them back by splitting on ',' and then calling a plain `float.Parse`. Both calls follow the current culture. Under de-DE, 1.5 becomes "1,5", so the comma-joined string gets extra fields. Index 1 then holds the wrong piece, and parsing gives wrong values. This affects both `GetStrFromeVec3`/its reader (x and z) and `GetRStrFromeVec3`/`GetRVec3FromStr` (x, y, z). I could change the field separator instead, but that would change the wire format the other side expects. Passing `CultureInfo.InvariantCulture` to every format and parse call keeps the format exactly as it is on a dot-decimal machine and fixes only the locale dependence. Other float parse sites elsewhere in the messages probably deserve a look too.

The test should set CurrentCulture to de-DE, restore it in a finally block, and build a `DmBeginMove` with a known position. It should call `GetMsg`, construct a new one from that string, and assert x and z come back. I pick 1.5 and 2.5 because they survive the one-decimal "0.0" rounding exactly, so the check can use plain equality. This assumes `DmBeginMove` goes through these helpers, which is probably the case.